Ordering graph query results by a property fails when some vertex has a typed null in that property. This affects both Cypher ORDER BY and Gremlin order().by(). Rows with a null sort key should sort first instead of breaking the query, and the Cypher behavior needs a test.

Today the Cypher executor's sort comparator (GraphQueryExecutor) hands each pair of order keys straight to LorrovexCellSort.TryCompareNonNullKey. That comparer, as its name says, expects non-null cells. So when a vertex is added with LorrovexCellValue.NullOf(Int32) for age, the comparison probably returns an error, and that error surfaces as the sort failure. The Gremlin executor has the same flaw in its by() comparator. I'll guard both call sites the same way. If either key IsNull, the comparison succeeds directly: equal when both are null, the null side first otherwise. Only when both keys are non-null does it fall through to the existing comparer. I'm not changing the shared comparer itself, since its non-null contract may be relied on elsewhere. I'll check that separately.

The Cypher test adds Eve with a null age, runs MATCH (p:Person) RETURN p.name ORDER BY p.age, and expects Eve first. The remaining fixture rows must keep their existing order: Cid, Ann, Bob, Ann. That confirms nulls sort ahead of all values and that non-null ordering stays intact. A matching Gremlin test checks that the new vertex id comes first.